When MyVisualHost holds a visual and is placed where it gets an unbounded size, such as inside a ScrollViewer or a StackPanel, measuring can misbehave or fail. It should report a finite size in that case, falling back to 300 per unbounded dimension, just as it already does before any visual exists.

Right now MeasureOverride replaces a positive-infinity width or height with 300 only in the else branch, when VisualChildrenCount is zero. When a child visual exists, the code takes GetVisualChild(0) and works from the raw availableSize, so an unbounded dimension probably reaches the child and may come back as the host's desired size. WPF rejects an infinite measured size, so this can fail as soon as a visual is attached inside an unbounded container.

The simplest fix is to clamp both dimensions at the top of MeasureOverride, before the branch, so both paths share one rule and the no-visual path keeps returning the same values. Clamping only at the final return would leave the child still measured against infinity, so clamping first is better. I still need to check what the child branch does with availableSize and whether ArrangeOverride or any callers assume the old behavior. Tests should measure the host with infinite width, infinite height and both, with and without a visual, and confirm each result is finite and that finite sizes pass through unchanged.